The graduate year a user picks while using the app anonymously is lost on every restart: after relaunching, the app reports no year and asks again. The chosen year, along with other cached member data, should survive a restart so the user does not have to re-enter it.

The constructor of this settings service restores lastmember, memberList and member from storage through GetValueOrDefault, but it never reads anonymousGraduateYear. The property's own doc comment says so outright: the field stays null until it is set in the current run. So the setter probably persists the value, but a new start never reads it back. memberJson and adList have the same gap. I will load all three in the constructor with the same GetValueOrDefault pattern as their neighbours. The string fields default to null and adList defaults to an empty list of CmsAdvListDTO. The now-false doc comment on AnonymousGraduateYear goes.

I still need to check that the setters for memberJson and adList actually save under the keys "memberJson" and "adList". If the keys differ, loading them changes nothing. A test should start the app again and check that getAnonymousGraduateYear from JS returns a four-digit year beginning with 20, not null.